In TryTune, the tune end time gets computed into a throwaway local named `remain` and only then assigned to the selected car's tune data. The extra variable adds nothing, and its name wrongly suggests a remaining duration rather than an end time. The wanted outcome is to assign the end time directly, with behaviour unchanged.

Today TryTune first sets m_TuneStartTime from DataManager's GetNowTime(). It then calls GetNowTime() again, adds m_RemainingTime, and stores the result in a local DateTime called `remain`. That local is used once, to set m_TuneEndTime on the selected car's m_CarTune. The name `remain` reads like a TimeSpan of time left, which is misleading next to m_RemainingTime. I will fold the expression straight into the assignment to m_TuneEndTime and drop the local.

Behaviour stays the same. Before and after, the end time comes from its own GetNowTime() call, separate from the one used for the start time. Because of that, end minus start can differ from m_RemainingTime by however much the clock moves between the two calls. Fixing that would mean capturing the current time once and reusing it. That is a separate change, and I am leaving it out so this one stays a pure tidy-up. Nothing else in the method or elsewhere needs to change. A test, if one is wanted, should check that m_TuneEndTime equals the reading of the second GetNowTime() call plus m_RemainingTime.